The monthly, yearly and annual aggregation helpers in the ID_Finder namespace wrap nearly every average, sum and array element in Convert.ToDouble or Convert.ToDecimal. The values are probably already of the output's numeric type, so these calls add nothing and make the arithmetic harder to read. They also suggest a type mismatch that probably doesn't exist. I want the helpers to assign and accumulate values directly, so the aggregation logic reads plainly. Every helper must return exactly the same results as today for both averaging and summing.

Today each helper builds a result array and fills it from an input. Depending on the `sum` flag, it uses `Average()` or `Sum()` on a row or a per-month slice, or it adds `arr[j, i]` into `output[j, cnt]` day by day and divides by `daysPerMonth[cnt]` when averaging. Each value passes through `Convert.ToDouble`, or `Convert.ToDecimal` in the flat `output[j * 12 + m]` case, before it is stored or added. As far as I can tell the input elements and the aggregates are probably already double, or decimal for that flat output. That makes the conversion an identity call that only adds noise.

I plan to drop the wrappers and rely on the existing types, not replace them with explicit casts. A cast would hide the same non-problem in a different form. Leaving them out means the compiler checks that the types line up. If an input type ever changes to one with no implicit conversion, such as a double average feeding a decimal slot, the build fails instead of quietly converting. Before I make the change I still need to confirm the declared types of `arr`, `monthly_list` and each `output` in the project. If any source is a float or int, the implicit widening to double gives the same value `Convert.ToDouble` gave, so results stay the same.

The control flow stays as it is. The `monthly_list.Length > 0` guard still protects `Average()` on empty slices. The day-index bookkeeping with `startdayofmonth` and the `i == 364` final division are unaffected. The whole-row `arr[j].Average()` has no emptiness guard, and that does not change here. A test should feed known yearly and daily arrays through each helper with `sum` both true and false, and check that the averages, totals and month boundaries match the current outputs exactly.